Saving a strategy config for an address deletes the existing rows and then inserts the new ones as two separate steps. If the insert fails, the previous strategy is already gone and the address ends up with nothing. A save should fully replace the old strategy or leave it intact.

Right now the save method calls DeleteStrategyConfig on the address inside an inner try whose catch swallows every exception, so a first save with nothing to delete still works. It then calls InsertStrategyConfig on its own. Nothing ties the two calls together, so an exception from the insert leaves the old rows deleted and the outer handler only sees the failure. The swallowed catch also hides real delete errors and lets the insert add rows on top of the old ones.

I'll replace both calls with one repository call, UpdateStrategyConfig, which replaces the address's strategy inside a single transaction. I still need to confirm that it exists and really is transactional, and that it treats an address with no stored rows as a normal first save, since the empty catch covered that case before. The result still flows through LogReturnDebug and is returned as before. Tests should check three things. A failed insert must keep the earlier rows. A first save for a new address must succeed. A second save must leave only the new strategy.